Callers elsewhere in the plug-in still reach the node octree through its older member names: Insert, Find, AddRange, Points, IncludedPoints, ReportAllBoxes, getLeaves and the mHighest counter. These no longer exist after the rename, so those callers do not build. They should compile and behave exactly as before, without touching every call site now.

NodeOctree now exposes AddPoint, AddNode, FindPoint, AddPoints, GetAllPoints, GetPointsInBox and GetBoxes, plus the NextPointId field that AddPoints draws new ids from. Code across the project, probably including the section catalogue pieces that are getting similar shims, still calls the old names. I could rewrite every call site, but that touches many files at once. Instead I add thin internal forwarders that only delegate to the new methods, so behaviour is identical. The same approach is being used in the catalogue class.

Insert needs two overloads, one for (id, point) going to AddPoint and one for a prepared TreeNode going to AddNode. Both ReportAllBoxes and getLeaves map to GetBoxes with the same ref counts and flag. mHighest must be a property that reads and writes NextPointId, not a copy, or the two counters would drift apart. A test should check that mHighest and NextPointId stay in sync both ways, and that Insert followed by Find returns the same node as AddPoint followed by FindPoint.